After a car is spawned, the follow target is set on the wrong terrain component, so the ground under the car is not generated ahead of it. Pickup items are also never placed along the track as the distance grows. The terrain should follow the car, and item groups should appear at regular distance intervals during a run.

Right now, spawning a car hands the car's "case" transform to a Terrain2DGeneratorMy on TerrainMy as Target. The object that actually builds and scrolls the ground there is probably Terrain2D, which takes the object to follow in its bisted field as a GameObject, not a Transform. So I will point Terrain2D.bisted at the "case" GameObject. Otherwise the car's "case" reaches no terrain component, since TerrainMy holds a Terrain2D and no Terrain2DGeneratorMy. I still need to check that Terrain2D has followAnObject enabled and actually uses bisted that way.

Item groups should also be spawned from the per-frame distance update. I will call createItemsGroup whenever distance is at least groupItemsCreated times distForItems. createItemsGroup must increment groupItemsCreated, or it fires every frame. A test should drive the car past several multiples of distForItems and check that exactly one group appears per threshold.